Calling FindProperty on a tile definition for a value-type property that is missing or null fails with a NullReferenceException instead of a meaningful result. Callers should get the type's default value for absent or null properties, so optional properties can be read without crashing.

FindProperty fetches the entry with GetValueOrDefault and throws an InvalidOperationException only when the value is non-null and not a TProperty. A null value skips that check and goes on to the cast. For a value type like int or bool, that cast fails with a NullReferenceException, and the existing comment already notes this. So a missing property, or one stored as null, crashes callers with an unhelpful error rather than being treated as unset.

I'll return default(TProperty) as soon as the value is null, before the type check. This makes reference and value types behave the same: both get their default. Throwing for a missing value would break callers that treat properties as optional, so I prefer this. The type-mismatch check still keeps its own `value != null` guard, which is now redundant but harmless. I'll update the comment to describe the new behaviour. Tests should cover five cases: an absent key and an explicit null each return default for an int and for a string, and a value of the wrong type still throws InvalidOperationException.